The settings dialog decides its initial "Light"/"Dark" choice by comparing the current theme against a hard-coded "MaterialLight" string. ThemeManager already defines the light theme's name, so the two could drift apart if that name ever changes. The licence-loading code in the constructor also uses vague local names (`s`, `result`) that make it hard to read. Please tidy both without changing behaviour.

Today `_selectedTheme` starts as "Light" only when `ThemeManager.Theme` equals the literal "MaterialLight", and as "Dark" for anything else, including no theme. ThemeManager's setter already compares against `LightThemeName` when it stores `ThemeIndex`, so the dialog and the manager each carry their own notion of the light theme. I'll make the dialog compare against `ThemeManager.LightThemeName`. I still need to confirm that this constant's value is "MaterialLight", otherwise the initial selection would change. In the constructor, I'll rename `s` to `licenseService` and `result` to `cacheObject` so the names say what they hold. The null-conditional checks, the key masking and the expiry formatting stay exactly as they are.

While I'm there, the temporary `index` in ThemeManager's setter adds nothing, so I'll assign the 0/1 expression directly to `ThemeIndex` and then save as before. A test should pin down that the initial selection is "Light" for the light theme name and "Dark" for any other name or for null. It should also check that setting the theme stores 0 for the light name and 1 for anything else.